The shop test that takes an achievement reward assumes the adventure package (product 40201) was already bought. The shop data the test server gives out does not list that purchase, and billing here answers unpaid, so the reward flow does not see the expected state. The test should set this state up itself, through the server's shop info, and other tests must keep the default shop data.

Today the test clears NAchieveInven, requests the achievement list, waits, and then sets the TakeAchievementReward reply that marks goal 90001 rewarded with its 20 rubies. Nothing tells NShopInven that product 40201 was bought before. Probably the reward path, or the checks after it, depends on that purchase. Billing here reports the product as unpaid, so the only place the purchase can come from is the server's shop info. The stock ShopProductInfo reply has no entry for 40201, so the shop thinks the package was never bought.

I won't edit the shared replies/ShopProductInfo.json, because other tests probably rely on its contents. Instead I'll read that file from AppContext.BaseDirectory, add a shopInfo entry with ProductId 40201 and BuyCount 1, and set the result as the ShopProductInfo reply override. Then I'll set NShopInven.sm_Instance.DirtyFlag to true before calling Request_ShopInfo and waiting. Without the dirty flag the request may not fetch again and would keep the cached shop state; that still needs a look. In the finally block I'll reset the ShopProductInfo reply to null, next to the TakeAchievementReward reset, so later tests get the default reply again. The test should pin down that the earlier purchase is known only from the server's shop info, not from billing.